The comments on CChatNotify and its handlers talk about "native code" that reads the layout and that exceptions "cross into native code". No native library is actually bound here. That wording misleads anyone maintaining the notifier or its handlers. The comments should describe who really allocates and reads the struct, and where a handler exception ends up.

The summary on CChatNotify says native code sees it as two pointer-sized fields: the vtable pointer, then the events slot. The note in OnPrintChatText says an exception from the event handler would cross into native code. In practice Commands mallocs sizeof(CChatNotify), builds the notifier in place and works with it only through pointers. OnPrintChatText reaches the events slot at notify plus sizeof(IntPtr). As far as I can tell, nothing native is bound to the C++ Wrapper entry points, and Commands calls its own managed Wrapper_ methods. So the size requirement comes from Commands' allocation and pointer arithmetic, not from a foreign caller. I'll say that, call szMsg a C string, and say an uncaught exception goes on to the caller.

I'll keep this to comments only. Adding a catch around PrintChatText would change behaviour, and that isn't what's being asked for. The same "native" to "unmanaged"/"engine call"/"C++" wording sweep goes into Commands, and the Wrapper region gets a comment saying nothing is bound to its entry points. No runtime behaviour changes. A useful test would pin sizeof(CChatNotify) to two pointer sizes, because the comment now relies on that.